The quotation test class covers creating quotations and recording follow-ups, but the other quotation pages under SalesOrder/Price have no tests at all. These are the range query, the print page and the follow-up lookup. A regression in their validation messages, in the rows they return, or in how print passes the report and the selection to the viewer would go unnoticed. I want end-to-end tests that drive each page through the browser harness. They should check the user-facing alerts and that valid input produces the expected result.

The quotation tests already have the pieces I need. Seed prepares a customer code, Create makes a quotation through the UI and returns its number, fx.Scalar and fx.Execute talk to the database directly, and Jobs.Open opens a page inside the 销售报价 job frame with Top and Main parts. The existing tests stop at creation and follow-up entry. Query.aspx, print.aspx and seeabout.aspx are untested, so I'm adding one test per page.

For the query page I want both range checks and the happy path. An unknown start number should trigger "您输入的开始报价单号不存在！". A start greater than the end should trigger "开始报价单号不能大于结束报价单号！". To get a real inverted range I create two quotations and pass the later number as begin and the earlier as end. This relies on quotation numbers increasing in creation order, which is probably true for the numbering scheme. It is worth confirming. For the valid range, the toolbar button drives the top frame, and the main frame then has to be resubmitted to load the grid. I set j.Top from the toolbar result and then submit j.Main's form. After that I check with Jobs.RowIndex that both numbers appear in the 报价单号 column. I log the page text so a failure is easy to read.

Print works differently. The fields txtBeginQuoteID and txtEndQuoteID live in the Main form. The Top toolbar's btnPrint only arms the action, and the Main form's own submit returns the response. So I click the toolbar and then submit the main form, rather than treating the toolbar response as the result. An invalid start should alert "您输入的开始报价单号有误！". A valid start with end "ALL" should land on /CommonPage/Print/Default.htm. The "main" frame there should name the report path /brametra/SalesOrder/Price/print_CR.rpt. It should also carry a selection formula containing "{ 销售订单_报价主表.报价单号} >= '" followed by the number. That formula text, including the space after the brace, is what I expect the page to emit. If it differs, the assertion should be adjusted to the real output rather than loosened. I create the quotation after the negative case so the invalid check does not depend on seeded data.

For seeabout I insert a follow-up row straight into 销售订单_报价跟催 with fx.Execute, with a date and the note "客户要求降价". That keeps this test independent of the follow-up entry UI, which another test already covers. An empty txtQuoteID should alert "请输入报价单号！". With a valid number, the same toolbar-then-resubmit-main pattern as the query page should show the note in the main frame text.

Each test uses its own seed code, QK7, QK8 and QK9, so data from different tests does not collide. The query test asserts with RowIndex >= 0 rather than exact row counts, so leftover quotations from other tests inside the range do not break it. No production code should need changes. These tests pin down the current behaviour. If one fails, that is a finding to look at in the page, not something to paper over in the test.

What the tests pin down: the exact alert texts, that a valid range returns both created quotations, that print hands the correct .rpt and a range formula to the viewer, and that seeabout displays stored follow-ups.